In the traffic section, the local variable that holds the number of 2xx responses is named `success`, which reads like a yes/no flag. Next to `successRate` this is easy to misread. The name should make clear it is a count. Behaviour must not change.

The method reads `status2xx`, `status4xx` and `status5xx` from `statusCodes` into `success`, `clientErrors` and `serverErrors`. When `totalRequests` is above zero, it divides each by `totalRequests` and multiplies by 100 to get the three rates. The bare `success` sits right beside `successRate` and looks like a boolean, so a reader has to stop and check what it holds. I am renaming it to `successCount`, which pairs plainly with `successRate`.

I am leaving `clientErrors` and `serverErrors` as they are. They already read as quantities, and renaming them too would widen the change for little gain. The rename has to reach every use of `success` in this method. That probably includes wherever `totalRequests` is worked out in the lines between the reads and the rate block, so I need to search the whole method before calling this done.

This is a pure rename, so any existing test should still pass unchanged, and the commented example where 950 successes out of 1000 requests gives 95.0 still holds.